Two small utilities misbehave. When a UI fader is disabled partway through a fade, the fade should simply end at its target alpha. Today that is not reliable, and a later fade after re-enabling may not complete. The texture rotation extension also mishandles some negative angles: -180 and -270 should turn the texture the same way as 180 and 90. Both problems produce wrong visuals after ordinary use. Tests should cover both cases and keep the canvas scaler test's scene setup correct.

On disable, the fader calls FadeTo(lastTargetAlpha, 0) to snap back to its target. That runs from OnDisable, while the GameObject is going inactive. It probably goes through the same coroutine-based fade machinery, which does not behave well on an inactive object. The running fade coroutine is also not clearly stopped, so isFading may stay set. I will make OnDisable do the work directly: stop all coroutines, clear isFading, and set canvasGroup.alpha to lastTargetAlpha. The fader test should fade out, step a few frames, then deactivate and reactivate the object and check that alpha is 0. It should then FadeIn, run half a second, and check that alpha reaches 1, which shows the fader is not left stuck.

RotateTexture reduces the angle with counterClockwiseDegrees %= 360. In C#, % keeps the sign of the left side, so negative angles stay negative. The later width and height choice, which uses (degrees / 90) % 2, and the rotation itself probably do not treat those values as their positive equivalents. Normalising with (x % 360 + 360) % 360 maps every angle into 0..359 before anything else runs. After that the existing zero check and the rest of the code work unchanged. The rotation test should add -180, which should match 180, and -270, which should match 90, next to the existing -90 and 360 cases.

In the aspect scaler test I will build the "Design" object with new GameObject("Design", typeof(CanvasAspectScaler)) rather than the Put helper. That way the scaler's required components bring in its Canvas, and the Canvas its RectTransform, just as they would in a real scene.